Finishing a level with only one gun, before a second tower has been picked up, breaks saving. The save step reads the second gun slot without checking for it, so it errors out on a null. Saving should work whether or not the player has a second gun, and the next level should load cleanly from that save.

Right now the stats-saving code in LevelController writes FirstTowerNum, then reads player.anotherGun[1].GetComponent<Gun>().NUM_OF_GUN with no check. If the player never got a second gun, that slot is null, so the call fails and the rest of the save (currentNumberOf_anotherGun and so on) never runs. I'll guard the read. When the slot is null I still write SecondTowerNum, using -1 as a sentinel. Skipping the key would leave a stale value from an earlier run, and the loader would then equip a gun the player doesn't have.

The loader has to match. Player currently indexes possibleGuns with SecondTowerNum unconditionally, so it needs to accept only values of zero or more and otherwise leave anotherGun[1] empty.

While I'm there, the loader always instantiates anotherGun[0] and shows ammoCount[0]. It should use currentNumberOf_anotherGun so the gun in hand carries over.

Tests should cover two cases. Saving and loading with no second gun must not throw. Saving with the second gun held must restore both slots and the selected gun on the next level.